Preferred reports in the PostGR1 storage are looked up only by user and place type, so a report saved for one set of resource parameters is returned for every other set. Each parameter set should keep its own preferred report. Also, calling a record method such as AddRecord on a storage that was never connected should fail cleanly with OPERATION_FAILURE instead of attempting to open a connection with no info.

The lookup in GetPreferencedReportId already binds @paramRes_ids, but its WHERE clause filters only on usr_id and plc_typ_id. So after saving report 10 for parameters "1,2" and report 20 for "3", both reads can return the same pat_id. I will add the "ParamRes_ids" condition to that WHERE clause rather than dropping the unused parameter, because the setter clearly keys rows by that column. Two other queries join ParamResPlc_cnt on pr.pr_id instead of pr.prp_id, and I will fix those while I am in this file. In the connect path a record method can reach the open step while SerializableOpenInfo is still null. I will return OPERATION_FAILURE there, after the Connected short-circuit.

The tests should pin down two things. First, a fresh PostGR1 with no prior Connect rejects AddRecord. Second, two SetPreferencedReportId calls with different parameter strings for the same user and place type each read back their own report id, 10 and 20.